Each site content block class currently keeps its BlockType in a per-instance backing field set by an initializer, even though the value is a fixed constant per class. Blocks should report their type as a plain computed constant, consistently across all block classes, with no per-object storage.

Right now every SiteContentBlock subclass, the carousel banner and its slide included, overrides BlockType as a get-only auto-property with an initializer. That gives each instance its own backing field holding a value that never varies within a class. It works, but it costs storage on every block and reads like state rather than an identity fixed by the class. I'll turn each override into an expression-bodied getter returning the enum member directly. It stays get-only, so callers see no API difference, and it's the natural form for a constant per-type discriminator.

I'm applying this to every block type together: carousel banner, slide, product listing, product box, product carousel, HTML content, and any others, so they stay uniform. One thing still needs a look: serializers or reflection that treat BlockType differently depending on whether a backing field exists. A test should confirm that a new instance of each subclass reports the correct SiteContentBlockType and that serialization output is unchanged.